The CC8x reader and sibling security-object classes spell the same enum members inconsistently, e.g. ObjectState.Update here but Changed or Updated elsewhere. They should all use ObjectState.Modified and UserSelectableParams.False, so the code builds and edits to an existing reader are revalidated.

Right now CardNumsViaKP is tagged UserSelectable(UserSelectableParams.None). The reader's validation takes its update-only branch when State == ObjectState.Update. In that branch, on update, only changed properties are checked. Sibling classes express the same state as ObjectState.Changed (input, partition, host modem) or ObjectState.Updated (bi-directional device), and the partition uses ObjectState.Created for new objects. The common target elsewhere is Modified and New, with UserSelectableParams.False for the attribute. So Update and None here are probably not valid members of the enums in use, or at least not the ones the framework sets. That breaks the build or leaves the modified-object branch unreachable.

I'll switch this file to ObjectState.Modified and UserSelectableParams.False to match the other classes. I won't add aliases to the enums, because that would keep several spellings alive. The meaning of the branch stays the same. The new-object path, which validates SlotIndex, is left alone. A test should check that a modified iStar reader revalidates only changed properties.